The generated interop wrappers across the CodeDom, Diagnostics, Net.Sockets and WebSockets bindings read native results through a redundant intermediate pointer cast. This affects unboxed return values in methods such as Add, Contains and IndexOf on CodeAttributeArgumentCollection, and field slot reads as well. The extra cast adds nothing, clutters every accessor, and makes the bindings harder to read and review. The wanted outcome is that these reads take the pointer straight to the target type, with behaviour and results left exactly as they are today.

In CodeAttributeArgumentCollection, Add, Contains and IndexOf each call il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. They then read the boxed result with a double cast: the pointer from il2cpp_object_unbox is cast first to void* and then to int* or bool*. The hop through void* does nothing. A direct cast to the typed pointer gives the same address and the same read, so the middle cast is just noise. The same pattern recurs in many other bindings: unboxed ints, bools, enums such as WebSocketState and CodeTypeReferenceOptions, and field-slot reads where the object base pointer is cast to byte* and the slot is read as an IntPtr*. I'm dropping the intermediate void* everywhere rather than adding a shared unboxing helper. A helper would be a larger structural change across generated-style code, and the goal here is only to simplify the casts without changing behaviour.

Nothing about ordering moves. The exception check still runs before the unbox. There is still no null check on the unboxed pointer, which is existing behaviour I'm not touching here. The type each value is read as stays the same everywhere; for example, the CodeCommentStatementCollection Contains still reads a byte and compares it to zero. The one thing to watch is that every removal actually compiles. In some files the receiver is an IntPtr and in others an nint, and a direct cast from those to a typed pointer probably needs checking per site.

A test should pin down that Add and IndexOf still return the native index, and that Contains still reports membership correctly after the simplification.